The paint handler for the dashboard component form has accumulated clutter. It allocates a client-height value and a blue brush that it never uses, though it still creates and disposes the brush on every repaint. The black pen is misspelled as "pebBlack". The font size goes through a runtime conversion instead of being a plain float literal. The close-box hit test also wraps bare constants in extra parentheses. Please tidy this so the handler is easier to read and does no wasted work per paint. The border, the divider lines, the title text and the close-box behaviour must look and act exactly as they do now.

ComponentForm_Paint builds a one-pixel black pen, a bold Verdana font, a text brush from ComponentTextColor, a SolidBrush with colour 98, 119, 181 and an int holding ClientRectangle.Height. It draws the four border lines, a divider at y 34 and another at Height - 35, draws strTitle at (10, 13), and then disposes its objects. Neither nClientHeight nor brushBlue1 is used anywhere in the handler. brushBlue1 is just a GDI object created and freed on every repaint for nothing. The pen's name, pebBlack, reads like a typo. The font size goes through Convert.ToSingle(7.5), and a 7.5F literal gives the same float.

I will delete the two unused locals along with the brush's Dispose call, and rename pebBlack to penBlack everywhere it appears: the six DrawLine calls and the disposal. I could leave the blue brush in case someone wants it later. But it has no reader inside this handler, and keeping dead allocations in a paint path is exactly the kind of thing that hides real resource problems. The try block that precedes the line drawing still needs a look to confirm it never refers to brushBlue1 or nClientHeight. If it did, removing them would not compile, so the compiler settles the question either way.

In the mouse handler, the y part of the close-box test becomes (e.Y > 13) & (e.Y < 26) without the inner parentheses around the constants. The operators and bounds stay the same. The x bounds, Width - 26 and Width - 13, also stay, and so does the mixed & / && structure. Because & binds tighter than &&, the grouping is unchanged. The existing comment still holds: with Width 304 the test accepts x 279 to 290 and y 14 to 25.

Nothing outside this handler and the hit test needs to change. A check should confirm that a repaint still produces the same border, dividers and title placement. It should also pin the close-box bounds at their edges: x 278 and 291 and y 13 and 26 must not call StartFadeOut, while 279/290 and 14/25 must.